Cells should be able to show web pages and received mails, scrolled by gaze like the map, vertical-scroll and zoom viewers already are. Adding them must not break those viewers, which still need to poll gaze only when the eye-tracking input mode is selected.

The map viewer's constructor takes an unqualified `Grid`. It starts its 50 ms `TrackerScroll` timer only when `GazeSettings.Global.InputMode` equals `(int)InputMode.Gaze`. The new browser and mail cells use a hosted Windows Forms browser, and the input-mode member is being renamed to `EyeTracking`. That rename would stop this file from building. `Grid` also probably becomes ambiguous, either through the Forms namespaces or through another type of that name. So I fully qualify it as `System.Windows.Controls.Grid` instead of adding a using alias. That matches how the new cells declare their constructors.

The same two edits go into the vertical-scroll and zoom viewers, and every other use of `InputMode.Gaze` needs a look. The comparison is against an int, so I must confirm the renamed member keeps its numeric value, or stored settings would change meaning. A test should pin down that the timer runs in eye-tracking mode and stays off in every other mode.